On the Operate tab, a set point typed into the RPM field gets overwritten by the next poll round before the user can finish typing or press Return. The typed value is lost and never written to the drive. Typing a new set point must work while polling runs.

Each poll round, the Operate update pushes data.PrcSet / 100, capped at Maximum, into numericUpDownOperateRPMSet. It does this unless operateDisableRPMSetAndON_OFF_Update is set, and that flag only covers a value the user has already changed and not yet written. While the user is still typing, the Value setter replaces the half-entered text, so the entry never arrives. I'll also skip the refresh while the field ContainsFocus. ContainsFocus covers the inner text box, which is what actually holds the focus, so it suits better than Focused. Once the user presses Return or leaves the field, the normal path takes over. Under Mono a one-key entry after a code-set value can be dropped, so leaving must commit the text. The Leave handler wired up in the constructor does that.

A test should type a new set point, wait through a few rounds, move focus to another control, and then check that the drive's PrcSet reaches the typed value.